A card whose data shows more properties with icons than the view has icon slots breaks layout. With seven shown properties the view indexes past the six origin slots and fails. Card data may show any number of these properties, so the view should lay out only the highest-priority ones that fit and still load.

Today the view collects DrawableIcons for every shown property, sorts them with _propertyPriorityComparer, and then assigns each one an IconOrigin from OriginIcons[i] and a PropertyOrigin from OriginProperties[i]. There are six origin slots, and a comment already warns that more than six shown properties would index past them. Nothing in card data limits how many properties are flagged ShowProperty, so a seventh icon runs off the end of the arrays. I'll trim the sorted list to OriginIcons.Length before assigning, so that the first six by priority keep their slots and the rest are dropped. I'm trimming instead of guarding inside the loop so that DrawableIcons never holds an icon with no origin, because other code probably draws everything in that list. I'm assuming OriginProperties has the same length as OriginIcons. That is worth checking.

For the test I'll build an enemy creature with seven shown int properties (Acid, Poison, Explosive, StackDepth, RollMod, APMod, DrawMod), deploy it in a duel, and subscribe the view. The test asserts that the view loads and that DrawableIcons has exactly six distinct IconOrigins. That check confirms six slots are used, but not that none is assigned twice.